The REPEATED_MEMBER comments point to the kept copy of a member by a numbered partial-class file name, such as Bill_Assemble_Activity.24.cs, .3.cs, .9/.12 or "LandeRio/…3.cs". Those names no longer lead anywhere useful. A maintainer who wants to find the live definition of SaveComplete, Print_Bill_PC or the focus-change handler cannot follow them. The comments should name the partial files by their current descriptive names.

Today the duplicate members in this file sit inside #if REPEATED_MEMBER blocks. Each block has a comment saying which other partial file holds the copy that really compiles. The focus-change block says the kept one is in Bill_Assemble_Activity.24.cs and that the registrations in .9 and .12 compile against it. The SaveComplete(params object[]) and Print_Bill_PC blocks send the reader to LandeRio/Bill_Assemble_Activity.3.cs. The partial files now carry descriptive names. As I understand the project, .24 is FocusChangeAndClear, .3 is SaveCompleteAndPrint, and the .9 and .12 registration sites are Fill_Ctrl_M and Set_D_Ctrl_Edit, so these pointers have gone stale. I should check that mapping against the actual file list before writing it.

The fix is comment-only: I rewrite each pointer to the descriptive name and drop the LandeRio folder prefix. I keep the #if guards and the code inside them exactly as they are, so nothing compiles differently. I could merge or delete the duplicates, but that is a behavioural refactor and beyond this task. The same stale numbered references appear in other partial files of Bill_Assemble_Activity, Bill_Activity, Bill_Check_Activity and the SN activities, and they need the same update. That includes the inline comment about .30's Select_BarCode_Action. No test applies beyond a build with and without REPEATED_MEMBER defined, plus a grep to confirm every named file exists.